The test scene for the 3ds Max importer has no geometry without faces. Every element points at a real box mesh, so nothing checks what happens when an element's mesh is empty. Real Revit exports often contain such elements, for example lines. I want the shared scene to include one. The tests should then confirm two things. When combining by category, a group made only of faceless meshes must produce no node. The modifiers chosen for the other groups must still be applied, with import carrying on normally.

Today `TestScene` builds three categories: Walls, Doors and Rooms. It adds one element per wall, door and room, and registers three box meshes by index: the unit box, the two-material door box and the room box. Every instance references one of those boxes, and the room is flagged `Hidden`. So no test in the suite ever reaches the path where a group's combined geometry has zero faces. A regression there could produce an empty node, or break the loop that applies modifiers, and nothing would notice.

I'll add a fourth category, "Lines" with `OST_Lines`, and one element, "Line 1", with id 400. I'll append an empty `DocumentBuilder.Mesh()` to `store.Meshes`. Because meshes are referenced by position, the empty one becomes index 3, and the line's instance points at it. I'm extending the shared scene rather than writing a separate fixture, so every existing import test also runs with faceless geometry present. That is closer to real files. The cost is that existing expectations have to be rechecked. The hierarchy test that lists category names under the document has to expect "Walls, Doors, Lines". My guess is that this layout creates a category level whether or not the category has geometry, but I should confirm that against the importer rather than assume it. I'll also update the summary comment on the scene.

The new test should import with `CombineByGroup`, grouping by `Category`, and a `VertexWeld` modifier. It should assert that the root's children are exactly Walls and Doors, so the hidden room and the empty line give nothing. It should also assert that every remaining node carries exactly one `Vertex_Weld` modifier, which shows that skipping the empty group does not cut off modifier application for the rest.